The VI DFIR primitive nodes in the NationalInstruments.VI.Dfir namespace, such as PathToArrayOfStringsPrimitive, refer to Diagram, Node and Terminal by their short names. Those short names probably become ambiguous or bind to the wrong type once other namespaces that the files import expose types with the same names, and then the node classes stop compiling. Every signature in these classes should unambiguously mean the DFIR Diagram, Node and Terminal types, with no change in behavior, so the nodes keep building and keep working no matter what else the files import.

PathToArrayOfStringsPrimitive has two private constructors and a public static Create, and all three take a Diagram. It exposes PathInTerminal, IsRelativeTerminal and ArrayOutTerminal as Terminal, mapped to Terminals[0], [1] and [2]. It overrides CopyNodeInto, which takes and returns a Node. Each of these uses the short type name. The class sits in NationalInstruments.VI.Dfir, so the compiler resolves those names through the file's usings. If any imported namespace, SourceModel for example, also defines a Diagram, Node or Terminal, the reference becomes ambiguous or picks the wrong type. I think that is the likely cause of the break, though I still need to confirm which namespace clashes.

The narrowest fix is to fully qualify every one of these types as NationalInstruments.Dfir.Diagram, NationalInstruments.Dfir.Node and NationalInstruments.Dfir.Terminal. I could drop a using instead, but these files probably need the other namespaces for other types. Using-aliases would also work, but they would have to be repeated in every file, and they hide which type is meant. Full qualification is verbose, but it is explicit and local. The sibling primitives get the same treatment: OpenOrCreateOrReplaceFilePrimitive, OpenVIReferenceNode and TimestampToLongIntegerPrimitive. In TimestampToLongIntegerPrimitive I also drop the using of NationalInstruments.Dfir.ErrorRepeaterNodeNamespace.

The method bodies need a look too. CopyNodeInto casts newParentNode to Diagram. In OpenVIReferenceNode that cast stays unqualified, so I should check how the cast resolves in each file and qualify it where it is ambiguous. The existing comment already says the cast throws InvalidCastException when the parent is not a Diagram, and that should stay true of the DFIR Diagram. Other primitives in the namespace that still use the short names will probably need the same edit.

The change should not alter behavior in any way. Each terminal keeps its index, Create still calls the private constructor, and the copy constructor still defers to the base. The first test is that the project builds cleanly with the clashing namespaces imported. After that, a test should create each node through Create on a DFIR diagram, check that the terminal properties return the expected entries of Terminals, and copy the node onto another diagram to check that the copy is the same primitive type.